When assigning a tag with the wand, a response that reports an error but carries an empty error message is currently treated as a success. The user sees no error and analytics records "tag_assigned". Such failures should be reported to the user with a generic error and not counted as assignments.

Right now errorMessage is only filled when the response's ErrorMessage gives text through SetErrorMessage. The success check then tests string.IsNullOrEmpty(errorMessage). So when eventResponse.HasError is true but the message is empty, the code falls through to the success path and calls TrackEvent("wand", "tag_assigned", …). The existing comment even describes this as intended, which is wrong. The real signal of failure is HasError, not whether text exists. When HasError is set and errorMessage is still empty, I'll fall back to the translated "Enum_ErrorTypes_Null" string from TextSourceConverter, and I'll correct the comment.

I'm keeping the check keyed on errorMessage rather than rewriting it around HasError. That way the existing downstream handling, which probably shows errorMessage, still gets a real message to display instead of an empty one. Tests should cover three cases. First, HasError with an empty message gives the generic text and no tracking. Second, HasError with a message keeps that message. Third, a clean response still tracks "tag_assigned".